The LoremIpsum generator picks one sentence count and one word count per call and reuses them everywhere. As a result every paragraph has the same number of sentences and every sentence has the same length, which looks mechanical. I want each paragraph and each sentence to vary independently within the given min/max ranges, so the placeholder text looks natural.

Right now LoremIpsum draws numSentences and numWords from Random.Shared once, before the paragraph loop. The nested loops then reuse those two values for every paragraph and every sentence. The minSentences/maxSentences and minWords/maxWords ranges only affect the call as a whole, not the individual pieces. The fix is to draw the values where they are used. The sentence count is drawn at the top of each paragraph iteration, and the word count at the top of each sentence iteration. Seeding or caching per-call values would keep the uniformity, so moving the draws is the simplest correct option. The inclusive upper bound via max + 1 stays as it is.

Edge cases stay the same: if min equals max the output is deterministic in count, and numParagraphs of zero still yields an empty string. A test should generate many paragraphs with a wide range and assert that sentence counts differ across paragraphs and word counts differ across sentences, with all counts inside the bounds.